In LookatTargetViewMode, the local variable that holds the root's yaw in radians carries a stray non-ASCII character in its name. That makes the drag-to-spring-force code awkward to read and type, and some editors or encodings may mangle it. It should get a plain ASCII name, with behaviour unchanged.

The code takes the horizontal drag, rotates it by the root transform's world yaw, and applies it as a spring force. root_tf_.eulerAngles.y is converted to radians with the inlined 0.01745329f constant, and the result is stored in a local whose name has a stray CJK character between "y" and "rota_rad". That local feeds Mathf.Cos for forceVec.x and Mathf.Sin for the negated forceVec.z. The name compiles, but it is hard to type, search for or diff, and it is at risk in any tool that does not handle the file's encoding well.

I'll rename it to y_rota_rad, which matches the snake_case style of names like root_tf_ nearby. The variable is local, so its declaration and two uses are all there is to update. I'll leave the math, the literal constant with its Deg2Rad comment, and the forceVec.y assignment alone. A check would only need to confirm that the force vector is the same as before, for example at a yaw of 90, where an x drag maps onto -z.